After the test fixture runs, the site's web.config in the build output is left rewritten with the test settings. When the application server is later started from that output it picks up test values rather than the build's. The file should be back to its built contents after the tests.

ServerFixture loads the site's web.config from SiteDir into an XDocument and walks the appSettings "add" elements, probably pointing them at the fixture's free ports, SQL server and temporary mail pickup directory, then saving the file. Dispose only calls DGServiceAppProxy.OnStopInstance(null), so those edits survive the test run and become the site's configuration from then on. I want the fixture to clean up after itself.

The simplest robust approach is to read the whole file as raw text before touching it and write that exact text back in Dispose, after the service is stopped. Re-serialising the XDocument or undoing individual settings would risk formatting changes or missed keys. The snapshot must be taken before any edit, in the constructor ahead of XDocument.Load. A test should check that web.config's contents after disposal match what was there before the fixture was constructed.